On case-sensitive file systems such as Linux, the full-resolution copy of a page is not reliably found. Code that writes it and code that looks for it spell its name with different case. The original release should always find that copy.

When bOriginalRelease is set, this code builds the original-copy path from the folder of selPage.PagePath plus PagePhysicalID and "_ORIGINAL.tif". If File.Exists fails, it calls PageImagePrepare2Publish again with no resolution or compression. Other places disagree on the name. The image recognition form, the publish and PDF helpers and the OCR layer lookup each build their own string, and the new-page save writes "ORIGINAL.TIF" with no underscore. On Windows the case difference is harmless. On a case-sensitive system the check probably misses a file that exists under "_ORIGINAL.TIF", so the page is prepared again or the wrong file is used.

I could add a case-insensitive directory search. Using one spelling, "_ORIGINAL.TIF", everywhere is simpler, so I change each literal and add the missing underscore in the page save. The older comments still say ".tif", which is only prose. A test on a case-sensitive root should prepare a page for original release and check that the resolved path exists with that exact name. A second call should then find the file rather than prepare it again.